When drag and drop is allowed, clicking into a query's grid hooks the sheet's windows through the user32 window library. If that library cannot be loaded, the type load failure escapes and can take the host down. The click should leave the host running, with the failure traced.

Today, when pHooked is false, BExDragAndDropProcessor's hook path walks pApplication.SubWindowHandleList and subclasses each window. That relies on user32 calls. Where the window library is missing, the first such call throws a TypeLoadException. Nothing in this path catches it, so a plain click into the grid fails. I wrap the whole hook block, from the loop through the status bar message and pHooked = True, in a Try that catches only TypeLoadException and writes the message via Trace.WriteLine. pHooked stays false on failure, so the next call probably tries again and fails again. That repeats only the trace line.

I catch just that one exception rather than everything, so real errors still surface. The context menu's GetCmd, which calls TrackPopupMenu, gets the same guard and returns Nothing. A test should click and right-click B3 after opening a query and assert that no dialog pops up.